The WLAN TX control builds wrong commands in three cases when both PHYs are configured. First, a data-rate value of exactly 1200 is treated as being in the 1100 band, so it goes out as rate 100 with bandwidth "50" instead of rate 0 with bandwidth "0". Second, in the gain-index power-control modes, both PHYs send the gain index, DAC gain and PA config values from the last column of text boxes rather than from their own. Third, config-flag bits set for PHY 0 carry over into PHY 1's flags. Each PHY should get the values the user entered for it.

Today the loop over phyId 0 and 1 decodes the data rate with a strict "rate > 1200" test. The comment above it says that exactly 1200 falls into the 1100 branch and becomes 100 with bandwidth "50". That can't be right: 1200 is the base of the top band, so it should go to rate 0 with bandwidth "0". I'll make the test inclusive and reword the comment so the bands read "from 1200" and "1100 to 1199", with 1200 as the example.

The tpcm "4" branch is the real per-PHY bug. The three TLVs gainIdx, dacGain and paConfig read txbGain_Index.Text, txbDAC_Gain.Text and txbPA_CFG.Text. The existing comment admits these fields are reassigned every time AddTxControlProperties adds a column, so they always point at the last-built column. PHY 0 therefore sends PHY 1's numbers. One option is to keep an array of text boxes per PHY. TxPropertiesPerPHY[phyId] already exists, so reading GainIndex, DACGain and PACFG from it matches how every other parameter in the loop is sourced. I still need to check that those properties exist on the per-PHY properties type, that they are strings (AddTLV2Param takes the text), and that the binding updates them when a user types.

For cfgflag, the existing comment says it is declared outside the loop, so the OR-ed bits (FECMask for DPDMode "True" and the other three checks) accumulate. Moving the declaration would work, but the variable may be used elsewhere in the method. The smaller fix is to reset it at the start of each PHY's flag block to the base value 0x00000018, which I expect is the initial value at its declaration. I should confirm that before relying on it. If the outer initializer differs, PHY 0's output would change, which I don't want.

Edge cases: a rate just under 1200 (1199) must still land in the 1100 band as 99 with "50", and values below 1000 must pass through unchanged. The tpcm change only applies in the branch guarded by TxPowerControl equal to "6" and the related condition, so other power-control modes are untouched. Empty per-PHY gain fields will now send empty strings for that PHY rather than the other column's values. That is more honest, but worth noting.

Tests should check several things. A rate of 1200 should yield rate 0 and bandwidth "0", 1199 should yield 99 and "50", and 1105 and 1003 should keep their documented results. With different gain values in each column, each PHY's command should carry its own gainIdx, dacGain and paConfig. With DPDMode "True" only on PHY 0, PHY 1's cfgflag should be exactly the base value.